Many local variables in the game scripts have cryptic or misleading names. In the new-boss display, the next boss index is just called k. The aim is to rename such locals so their purpose is clear to readers, with no change in behaviour.

In showTheNewBOSS, the next boss index is computed as C_Date.WhichBOSS + 1 and stored in k. It picks the sprite from BOSSSprite.BOSSSprites, and a switch on it sets C_Date.HP. The name k says nothing about what the value is, and the comments have to spell it out. I'll rename it to newBOSS and update both comments that mention k. The comment about callers keeping WhichBOSS below 13 stays as it is. So does the switch, whose default covers values outside 0 to 13.

This is one piece of a wider naming cleanup. Similar locals elsewhere get clearer names too, for example XX becomes rest or gold, lyCapped becomes damage, and i2 becomes i. It is a pure rename, so the sprite chosen and the HP values must not change. No new test is needed. A check that each WhichBOSS value still gives the same sprite and HP as before would confirm nothing slipped, and the project should still compile.